In the form OnLoaded handlers, a local named pageNo holds the result of GetWorksheetNo for the root tab. That value is really a worksheet number, and it is multiplied by 1000 to get the form number, so the name misleads readers. The variable should be named for what it holds, consistently across all these handlers, with no change in behaviour.

Each OnLoaded handler gets the root TabItem and calls FormInfo.GetWorksheetNo(tItem.Name). It stores the result in pageNo. It then builds formNo as that value times 1000, plus a per-page offset in some files, and passes pageNo, multNo and formNo to GetLastFocusedElement. The comments above formNo already speak of "worksheet 3 gives form 3000". So the code says page while the comments and the source method say worksheet. "Page" is also used for the offset, which really is per page, so the current name blurs the two ideas.

I rename the local to worksheetNo in this handler and in every sibling handler. I don't add a helper to compute formNo, because the handlers differ in the offset and in the form type they cast to, and a pure rename keeps the risk at zero. Both uses of the local have to change, in the formNo expression and in the GetLastFocusedElement argument. The multNo tag logic stays the same. There is nothing new to test, but the build should pass and focus restore should behave as before. Any handler still using pageNo probably needs a grep to find it.